The main program file carries using directives for namespaces it no longer draws on, among them Cyotek.Windows.Forms, the SSO models, the toast notifications and several of the project's own namespaces. This clutters the file and hides what it really depends on. The imports should list only what the code uses.

The window, settings form, overlay server and ESI holder now live in their own files: Quesadilla, SettingsForm, Startup and ESIWorker. With that, the imports in this file probably went stale. Cyotek.Windows.Forms, EVEStandard.Models.SSO, Microsoft.Toolkit.Uwp.Notifications, Quesadilla.Classes.NewEden, EveIDs, Evepraisal and Serenity are the ones I believe nothing here still resolves against. I'm dropping only those and leaving the rest alone, including EVEStandard, the AspNetCore hosting namespaces, Newtonsoft.Json and System.Web.WebPages. I'm not doing a broader sweep, because I haven't verified every remaining directive.

Removing a using changes no behaviour, but it can break the build if any type from those namespaces is still named unqualified somewhere in the file. That is the real check, so I still need to search for leftover references, such as a toast call or an SSO model. If the project still needs any of these packages elsewhere, the project references stay. The test is simply that the project compiles cleanly.